In the tests, starting a batch or a portrait/landscape sort and waiting for it to finish is written out by hand each time: a click, then a wait until the play button reads "Spustit". I want one shared helper in the test helper module to replace these copies, so they don't drift apart.

The helper module already has Odpovidej, which runs an action, answers message boxes with the given responses and returns the message texts. It also has Cekej, which polls a condition until it holds or until a timeout that defaults to 30 seconds. Several tests combine the two the same way. UpravyTests.Davka clicks cmdPlay, and ProchazeniTests clicks tbOnWdtHgt. Each then waits inside the Odpovidej lambda until f.cmdPlay.Text equals "Spustit", which signals that the work is done.

I'll add Dobehni to the helper module. It takes the form, a start action and the responses as a ParamArray, passes them straight through to Odpovidej, and does the wait on cmdPlay inside. Callers pass AddressOf on the button's PerformClick. The wait has to stay inside the action given to Odpovidej, because dialogs can appear while the work is still running. The case that only answers Cancel and doesn't wait stays a plain Odpovidej call. Existing tests already cover this, so they should pass unchanged, including the one that answers Yes.